The end-to-end test suite repeats the same setup sequences across many test classes. Each test spells out its own version of starting the game, clearing the guide stage, restarting into the hub, entering stages, or buying something. Several tests also overlap: they check the same hub-opening, saved-record or purchase behaviour twice. That makes the suite slow, hard to read and fragile, because one change to the startup flow has to be fixed in many places. Tests should use shared setup steps and each should check a distinct behaviour.

In StartupTests, the new-player test builds a Control object itself, advances a frame, forces STATUS_INIT2 and runs five frames. That is the same job StartBehindCheck already does in the shared helpers, so I'll call it. The returning-player test chains StartAndClearGuideStage with RunFresh. Other tests do the same, for example MoveAndEventSteps in GuideStepTests, so I'll fold that into one shared InHub(name) step that clears the guide stage and re-runs the named method as a restarted session. GuideTests.Restarted does the same restart with hand-written taps, and EnterHub should cover that.

The background-save test in StartupTests checks that coins and ingot saved on Pause survive a restart. I'm removing it because I expect the suite to cover that persistence somewhere else. I still need to confirm it does before deleting the test, and also check that Simulation.Pause(true) saving is exercised elsewhere. In EconomyTests, the check that a new player reaches the hub with a saved record repeats the combat test that clears the first stage. I'll move its saved-record asserts (IS_EXIST_RECORD, "1,3" in SCENE_STATE, coins over 20000) into that combat test and drop it. The unpaid-then-pay-ok store test and the skill-upgrade test go too. The auto-fight combat test currently checks the locked, unpaid path before a simulated DeviceCallback. It gets narrowed to the bought path, using shared Paid and CloseGrantPopups helpers.

PlayGuideToHub, Attack and DieInStage leave their current homes. DieInStage is still called in GiftTipTests, and PlayGuideToHub is now used there too, so both have to live on in a shared Frames partial. I need to make sure nothing still calls Attack. Each remaining test should still end with an empty Simulation.Exceptions.